When a child's vaccination history is synced or sent to the national system, one history row that lacks STT, VACXIN_ID, TCMR or NGAY_TIEM throws and stops the whole sync. An incomplete row should no longer abort the upload. Missing numeric fields should go out as 0, and a missing date as 0001-01-01. This way the other records still get through.

Right now the history rows from GetDsLichSuTiemChung are mapped to TiemChungTreEm by calling .Value on STT, VACXIN_ID, TCMR and NGAY_TIEM, and casting KHANG_NGUYEN_ID to int. If any of those is null on any row, .Value throws. The comment says that kills the whole sync. So one incomplete record blocks everything else in that send.

I could filter out incomplete rows instead. But that would silently drop real vaccinations from the report. Sending placeholder values seems better for now. Convert.ToInt32 on a null nullable gives 0, and Convert.ToDateTime on null gives DateTime.MinValue, which formats as 0001-01-01. I'll use the same Convert calls for KHANG_NGUYEN_ID too so all fields behave the same way. The comment changes to describe the new fallback.

The same mapping is copied into several other business classes, some using (int) casts. Those all need the same treatment so every send path behaves alike. A test should feed in a row with each field null and assert that it gives 0 or "0001-01-01" without throwing.